A brand-new database comes with a chart of accounts whose accounts belong to no account class. It also has no classes at all, and it lacks several accounts that the automatic postings use, such as VAT paid, cost of sales, inventory revaluation, remittance fees and loans. As a result, the settlement reports (2510), the day sums (3005) and the carry-over find nothing to read, and a purchase or sale never reaches them. A new database should work out of the box, with its own chart feeding these screens. Classes and accounts that a user has already set must stay as they are.

When the database is prepared, the current code writes the default chart through `cls계정과목.writeDefault계정과목` only if the account table is empty. It then adds "잡실" through `add계정과목` and moves on to deposit types and card kinds. Nothing ever fills `계정대분류`. No account gets a 계정대분류 or 그룹식별자. The reports and the carry-over select accounts by joining to their class's 식별자 and 상위식별자 (자산, 부채, 자본, 손익), so on a fresh database every posting falls outside them. The report tests show this: their `Start` had to insert classes A1, L1, R1 and R2 by hand, tag 현금, 부예, 매출 and 매원, and even insert 매원 itself, because the chart lacks it.

The missing accounts are the second half of the problem. The posting code (`cls계정코드`, the deposit types) uses codes such as 부대, 매원, 재평익, 재평실, 송금수수료, 당예, 단금, 단차 and 장차, and the default chart does not contain them. So even with classes in place, a purchase's VAT paid or a sale's cost of sales would post to accounts that do not exist.

I'll keep two static tables next to the existing bank table. The first holds the standard classes as code=식별자=상위식별자, from 11 당좌자산 through 45 영업외비용. The second holds each account as 계정코드=계정대분류=그룹식별자, and for the accounts the chart lacks it adds =계정명=차대변구분. A new routine runs right after `add계정과목("잡실")`, so that account is covered too. It inserts each class whose code is absent and sets 식별자 to the class name. It inserts each long-form account whose code is absent. Then it updates 계정대분류 and 그룹식별자 only where 계정대분류 is NULL or ''. That condition makes it safe to run on every start, and it never overrides a class the user has already chosen. If the routine fails, setup returns False, the same way the existing account helper reports its errors.

I prefer this to extending `writeDefault계정과목`, which only runs on an empty chart. Existing databases that already have the bare chart would never be repaired, while an idempotent fix-up after it covers both. I also prefer it to fixing the tests' seed data, because that only hides the gap.

One subtle point is the group. Accounts with no particular group get an empty string, not NULL. The reports' 기타 sums filter with 그룹식별자<>'...', and NULL fails that comparison, which would silently drop those accounts. Groups that are named (현금및등가물, 매입채무, 단기차입금, 단기대여금, 예수금) match what the reports read by name, so 당예 and 보예 land among cash equivalents and 단차 among short-term borrowings. Other edge cases need care. A class code that already exists with a different meaning is left untouched. Account codes that aren't in the table are left unclassified. The short-form entries only update rows that already exist.

For tests, `Start` no longer seeds classes, so existing report tests now exercise the schema's own chart. A new test should post a purchase on credit and a sale partly on credit with a cost. It should then run 3005's 일괄처리 and check two things: the VAT paid and the cost of sales appear on the debit side of the day sums, and 2510 shows the income and balance rows. I should also check that other screens that set up classes themselves still work with the classes already present.